Checking for an IDE update goes through a service call that returns an untyped object, so every caller has to cast the result again and again to read its error code and version. This is noisy, easy to get wrong, and hides the real result type. The call should hand back the server's reply object directly, with the update behaviour unchanged.

Today ServiceProxy.CheckIDEVersion is declared to return Object, even though it only ever returns null or a deserialized ServerReturnObject. The update loop therefore casts objResult to ServerReturnObject six times: for errcode, for version in the string check and the int.Parse comparison, when passing it to UdpataVersion, and when it sets item.strVersion. The test casts as well. Changing the declared return type to ServerReturnObject removes all these casts and lets the compiler check field access. I prefer this to keeping Object and casting once into a local, because every caller would still need that cast. I can also return the deserialized value directly and skip the temporary.

Behaviour must stay the same. A failed request still yields null, and the existing null check covers that. A non-JSON body still throws. The errcode comparison currently uses the literal "0". I will use ConstObject.strConstZero instead, and I still need to confirm it holds "0". Other callers of CheckIDEVersion probably still cast or use it as Object and need a look. The test should still assert the exact POST request line with the fixed model name "pcide", now without a cast.